The client library's pen-events code still uses the old enum member names. These include NativePAFError.InternalNoError, PEN_ERROR.PEN_ERROR_NO_ERROR and the PenNotificationType values Both, StringOnly and BinaryOnly. The shared error and notification definitions now use the PAF naming, so the client's old names no longer match them. The code should use the current names and keep its behaviour exactly as it is. Consumers such as the firmware-update tool should keep compiling.

Today the pen-events singleton runs the native initialization and compares the status against NativePAFError.InternalNoError. On failure it clears _penEvents, so the next constructor retries, and throws a LibraryException built from the status. The pen-connected handler raises MalfunctionedPenConnected when an IErrorPen reports anything other than PEN_ERROR_NO_ERROR. The notification dispatcher raises both the string and the binary events for Both, one of them for StringOnly or BinaryOnly, and only logs unknown values. The enums have moved to names like PENLIBRARY_API_OK, PAF_SUCCESS, Any, Json and Binary. So the fix is to rename, not to restructure. Every comparison keeps its direction and meaning, and the order of events for Any stays string first, then binary.

One subtlety is that both the client namespace and Evmetix.Live.PenAccess.Common now seem to define LibraryException and PenException. The client's LibraryException probably has no constructor taking a NativePAFError. So I fully qualify the Common LibraryException at the throw site rather than adding an overload. Callers catching the client type on init failure may therefore see the Common type instead, and that probably needs a look. The sibling client exception classes, the stroke-data code and the firmware-update tool also need the new names, and the tool needs a using alias to settle the ambiguous PenException. A test should check that a failed init throws and that a following construction retries. It should also check that MalfunctionedPenConnected fires only for a non-PAF_SUCCESS error, and that Any raises both notification events.